The kiosk app cannot yet run a customer session. The container it builds knows nothing about a shopping cart, the shopping and checkout steps, or the screen texts. The app should provide these so screens can add products, check out on the logged-in stored value account, and show their texts.

Right now the app's service setup registers the device, temperature, UCB and credit handler services, then builds the provider. Nothing resolves a cart, a session or the localized strings, so screens have no way to reach them. The new SessionService keeps one instance of each activity until ResetActivities. It creates them on demand through the IServiceProvider it is given. For that reason the shopping and checkout activities are registered as transient, while the session and the cart are singletons. The session's dictionary then owns the per-session lifetime, instead of a DI scope that the app would have to manage. CheckoutActivity also needs ICreditHandlerService, which is already registered through the concrete singleton, so both share the same instance.

LanguageService reads strings.json next to the executable, under AppContext.BaseDirectory, when it is constructed. I register an instance rather than a type because it needs that path. That means a missing or malformed strings file fails at startup, and the project probably has to copy the file to the output directory. A test should build the same registrations and check three things. Adding items updates the cart. Checkout submits a stored value purchase on the login's barcode and account. A reset empties the cart.